The debug log holds a reference to the Manager that is stored and cleared but never read. It is dead state that makes the log look as if it depends on the Manager. Drop it and leave Manager_Instance callable with the same signature, so the Manager build and its callers need no change.

Today Manager_Instance stores its argument in mManager, and the shutdown path sets mManager to Nothing inside the SyncLock, next to detaching the Assimp stream. I find nothing in this class that reads mManager, so the field only adds lifetime coupling and keeps the Manager reachable from a long-lived logger until that shutdown runs. It looks like the same unused-field cleanup as the stored name in the physics class. I could delete Manager_Instance as well, but Init_Manager probably still calls it, and removing it would mean edits at every call site. So I keep it as an empty Friend Sub and update its summary to say the log needs nothing from the Manager.

Shutdown keeps its other steps: it still detaches and clears mAssimpStream and flushes the console under the lock. It only loses the line that clears mManager. Callers of Manager_Instance still need a quick check to confirm none rely on a side effect. A test should cover two things: calling Manager_Instance followed by shutdown raises no error, and logging still works both before and after Manager_Instance is called.